When an input carries only one Rx Gain calibration parameters collection, the parser reports no results. It does not flag an error either. Single-collection inputs are common, and their results are silently lost. In that case the parser should process the lone collection and its results just as it does when there are several. Inputs with multiple collections should keep working as they do today.

Near the top of the method there is a block that adds a ParseError and returns an empty list when its inner check fails. The block then also returns an empty list unconditionally after that check. So whenever the outer block is entered, the method exits before reaching the per-dataset loop. Judging by the symptom, that block is probably the path for a single parameters collection. I drop the trailing return so execution falls through to the loop and only the real error path still bails out.

Falling through is not enough on its own. The loop always builds tags with DalbeVan.DataSetCollection.BuildTag(dscName, parameterDataSetIndex). A lone collection is most likely stored under its bare base name, with no index suffix. I pass the index only when numDataSets > 1 and pass a null int? otherwise. This assumes BuildTag accepts a nullable index and omits the suffix for null, which I still need to confirm. The "MEASUREMENTS: Rx Gain Calibration Results" tag must follow the same rule, because results are paired with parameters by index. If they diverge, the dictionary lookup throws KeyNotFoundException. Tests should cover a single unindexed parameters and results pair producing results, and a multi-collection input still resolving indexed tags.